Tapping the left or right reply button in a dialog can fire its action on any touch event: a press, a move, or a release. A single tap should trigger one click sound and one reply, on the press, and the existing 1000 ms guard against rapid repeats should stay.

Today both button handlers check only that more than 1000 ms have passed since _lastButtonCancelClickedTick. Any SKTouch event passes that check, so the first event of a gesture plays the click and calls OnReplyLeft or OnReplyRight. The existing comment already says only later events inside 1000 ms are filtered. Which event arrives first is therefore left to chance, and a slow gesture can fire again after the window. I will make the handler also require e.ActionType == SKTouchAction.Pressed. This ties the action to one well-defined event instead of lengthening the timer.

The handlers can probably be called with a null e, perhaps from code. So I will let null through rather than dereference it. The other dialog handler that uses a 750 ms guard gets the same Pressed check. A test should show that Moved and Released events do nothing, that one Pressed event replies once, and that a null argument still replies.